In the test point mapping editor, a failure while setting a test point's kind is silently swallowed. The editor can then show a kind the test point does not have, and the user never learns anything went wrong. Failures should be reported, and the displayed kind should match the test point.

Today the setter assigns the new string to the cached testPointKind before it tries to parse the value and apply it to the test point. The catch block is empty. A string that does not parse is meant to change the cache while the test point keeps its old kind, and the comment says so. But if anything throws while the kind is being applied, the cache keeps the new value, and the binding shows a kind the test point does not hold. No message tells the user. I don't want to rethrow, because an exception escaping a bound property setter could probably break the editor binding. So in the catch I resync testPointKind from TestPoint.RteInterventionPointKind.ToString() and submit and display an ErrUnhandledException with the message and stack trace.

The input and output type setters in the sibling wrapper have the same pattern, so they get the same treatment. There the value is read back from the nullable choice, and ComboBoxNoneType is the fallback. The non-parsing case without an exception keeps its current behaviour. A test should force the kind assignment to throw, then check that the cached kind equals the test point's actual kind and that an error message is raised.